The slip form still launches the booking/printing program under its old per-year executable name. The suite now ships that program under the new product name, so the form no longer finds it. Both launch points should start the renamed executable, which still sits in the same folder and keeps its per-year number.

In FrmSlipZien the executable path is built in two places. One is where the chosen action is handed off, after which the form closes. The other is the BoekenEnPrinten path, which sets NaProforma afterwards. Both join ws.Pad, the literal "logisal", and ws.ditJaar into ws.ErBnaam, then call Process.Start with the arguments. Since the suite is being renamed, with the splash form now frm_SelnoDorSplash, the old prefix points at a file that probably won't exist. Process.Start would then throw into the catch block.

I'll replace the prefix with "selnodor" in both spots and leave the Pad/year/".exe" composition and the arguments alone. Pulling the prefix into one shared constant would be tidier, but other forms probably build similar names, so that needs a look across the project first. A test should check that ErBnaam becomes Pad + "selnodor" + year + ".exe" on both paths.